RestartServices only restarts the filtering service for the Trial and Business version types. Those types no longer describe how the product is deployed. The filtering (proxy) service should now be restarted for the standalone version so that it picks up its new configuration. Core should still restart in every case.

Right now RestartServices reads VersionType from GeneralSettings.GetApplicationInfo(). When the type is Trial or Business, it asks ServiceStarterFactory for the BeldaTiaService.Filtering starter and restarts it, and after that it restarts Core. The version check and the service id are both stale. The standalone deployment is the one that runs the filtering service locally, and that service is the proxy, so the check should be VersionType == Standalone and the starter should come from BeldaTiaService.Proxy. The ordering stays as it is: Core restarts last, and if the proxy restart throws, Core is not restarted. I'll update the summary comment to match.

I still need to check that BeldaTiaVersionType.Standalone and BeldaTiaService.Proxy exist in the shared enums, and that nothing else keys on the Trial/Business pair. A test should pin down two things. For the standalone type, the proxy starter is restarted before Core. For any other type, only Core restarts.